The linkage/relay board class in Elremex.Browser.Common.JsEvent.Lkus is misspelled "LkusBesiness", and so is its factory method. Its public timer field carries the vague name "time". These names leak into every caller: the ElviNex menu handler that turns off linked alarms, the JS event handlers for openYkus/closeYkus, and the test suites. Nearby code has similar slips, such as "Insdance" and "finggerIndex". The type, its factory and the timer should be renamed to correctly spelled, descriptive names across the codebase, with no change in behaviour. Callers must reference the new class name, LkusBusiness.

The class is currently named LkusBesiness. It exposes a static Instance that is built by createLkusBesiness(). That factory returns a new instance only when YkusSerialPortConfig.instance.result is true, and returns null otherwise. The private constructor creates a YkusFactory<YkusSerial> and binds its events. A public System.Timers.Timer field named "time" is set up in initTimer with an Interval of 3000 and Enabled = false, and its Elapsed event is wired to Time_Elapsed. The open and close couple-back paths take the semaphore, start the timer, send the command and wait on the semaphore again. callBack stops the timer when the matching reply arrives, and Time_Elapsed logs, releases the semaphore and stops the timer when the reply times out. None of that logic is wrong. The problem is the names: "Besiness" is a typo, and "time" reads like a timestamp, not a timer.

I'll rename the class and factory to LkusBusiness and createLkusBusiness, the field to timer, and the handler to Timer_Elapsed. Everything else stays as it is: the semaphore handling, the 3000 interval, the null return when the serial config fails, and the order of Start/Stop calls. I'm not touching behaviour on purpose. The semaphore-plus-timer handshake is fragile, but this is a naming pass, and mixing the two would make any regression hard to attribute. I also don't want a type alias or an obsolete shim under the old name. Nothing outside the solution should be compiling against this type, so a clean rename is simpler than keeping two names alive.

Because Instance and timer are public, every reference has to move with them. That includes the ElviNex form's menu click that calls turnOffAlerts and the JsEvent handlers openYkus and closeYkus, which null-check Instance and dispatch on openType. It also includes the tests that swap Instance out for null and restore it, and the relay tests that call open, close, openCoupleBack, closeCoupleBack and turnOffAlerts. I'll check whether anything else touches the timer field directly; probably only this class does, but a search for ".time." is cheap.

While I'm in these callers I'll fix the neighbouring misspellings, VerifyFingerOrPwdByUser.Insdance to Instance and FingerOperation.finggerIndex to fingerIndex. Their declarations must be renamed too, or the build breaks. I'll also drop a couple of dead locals and redundant casts where I'm already editing. I need to confirm that deletChar's parameter types let the (UInt16) casts go without changing overload resolution.

For tests, the existing suite should pass unchanged apart from the identifier updates, and that is the point. The relay should turn on and off through open and close. openCoupleBack and closeCoupleBack should return 1 when the board answers, including when it splits its answer. openCoupleBack should return 0 when the board stays silent, which depends on Timer_Elapsed still releasing the semaphore after the interval. turnOffAlerts should still send the stop command, and closeYkus should still report correctly when Instance is null. If those hold, the rename is purely cosmetic.